A date tag with no date currently holds a null value. It gets there when it is set to null, when its default is null, or when it is read from blank text. Code that edits the date in place, by assigning to the inner value of the tag's value, then fails with a null reference. An empty date should behave like an empty date box: there is always a holder to write into. It should still save as blank text and still display as an empty string.

Right now the DateTimeTag setter stores whatever Copy returns, which is probably null for a null input. DefaultTagValue copies the base default, which may be null. ParseValue returns null for null or whitespace text. So m_Value can be null, and callers doing Value.Value = someDate crash. ToString guards with m_Value == null and FormatValue guards with value == null. Those guards keep display and saving working, but nothing protects in-place edits.

I'd rather remove the null state at its sources than make every caller check for null. The base class seems to have an EmptyValue hook and an IsEmptyValue check, so I can override EmptyValue to return a fresh DateTimeClass holding DateTime.MinValue. The getter builds a new instance each time, so no two tags share one mutable holder. The setter and DefaultTagValue fall back to it through ?? after Copy, and blank text parses to it. Because MinValue now means "no date", FormatValue has to write "" for it so that empty dates round-trip as blank text rather than as a year-one date. ToString should use IsEmptyValue instead of a bare null check. I still need to confirm that the base IsEmptyValue recognises a MinValue holder, probably by comparing against EmptyValue through ValueEquals. If it only checks for null, ToString would print a year-one date.

One edge case: a user who really enters DateTime.MinValue becomes indistinguishable from an empty date. That seems acceptable for a date box. Tests should cover several things: setting the value to null leaves a non-null holder whose date can be assigned; blank text parses to a holder and formats back to ""; ToString of an empty tag is ""; and two empty tags do not share the same holder.